When saving an export set, the Save button's validation only blocks the save for a blank name. Any other check in the requirements routine cannot stop the save. Save should go ahead only when every requirement passes, so future checks actually prevent invalid data from being persisted.

Right now mSaveButton_Click calls CheckRequirements, which returns void. If the name is blank, it shows "Name cannot be blank" and returns early. The click handler then checks mNameTE.Text == "" a second time to decide whether to bail. So the handler duplicates one condition and ignores everything else the routine does. Any later failure path inside CheckRequirements would still fall through to cPersistenceHelper.SaveAllChanges_General and Close. I could keep adding mirrored checks to the handler, but that is exactly the drift I want to avoid. Having CheckRequirements return a bool puts the decision in one place.

I'll make it return false on the blank-name path and true at the end, after it has set nExportSet.Name and saved the QBConsolidateStoreDate setting. The handler then simply returns when the result is false. The consolidation setting is still saved only when validation passes. I should check for other callers of CheckRequirements that relied on the void signature. A test should pin down that a blank name shows the message and neither saves nor closes, and that a valid name saves and closes.